The sales-rep sync in the QuickBooks module still calls the old data helpers on the global class: one for filling a DataSet and one for running a write statement. Other forms are moving to the consolidated read and update helpers. This module should use the same calls so the whole codebase goes through one data-access path.

Right now the sales-rep routine does two things. It loads the employee row from tbEmployees with globalClass.GetDataSet, passing the SQL, the "tb_SalesRep" table name, the DataSet and True. After QuickBooks returns a ListID, it writes quickbooks_id, quickbooks_name, quickbooks_shortname and quickbooks_type back with globalClass.ExecuteSQL, passing 0, two empty strings and False. Across the project the same jobs are being moved onto GetDataIntoDataSet and GetDataAndUpdate. Those take the same argument shapes, so I can swap the calls one for one and leave the arguments alone. I am not touching the SQL text, the apostrophe doubling, or the guard that runs the update only when the ListID is non-empty and bTypeAdded is set.

The invoice and item routines in the same module, and the inbox, customer and inventory forms, need the same change. I also need to search for any remaining GetDataSet, FillDataSet or ExecuteSQL callers. The main thing to confirm is that the new helpers return the same Boolean success meaning and fill the DataSet the same way. A test should load a sales rep and check that the four quickbooks columns are written back after a sync.